The shared core and named-pipe libraries no longer sit under the Evrovex product namespace. They now live directly under Torritix. This window still refers to the old Torritix.Evrovex.Core and Torritix.Evrovex.NamedPipe namespaces, so it no longer compiles against the relocated libraries. It needs to point at their new home.

This window imports Torritix.Evrovex.Core and Torritix.Evrovex.NamedPipe. In its loaded handler it sets CloseButton.Content from the fully qualified Torritix.Evrovex.Core.Localization.Strings.ButtonTextClose. Now that those libraries sit at Torritix.Core and Torritix.NamedPipe, both the using directives and the fully qualified string reference break. The shortest fix is to switch the imports and rewrite the qualified path as Torritix.Core.Localization.Strings.ButtonTextClose. Aliasing the old namespace would only carry the stale name forward. The Fulfillment.Client import stays as it is, because that library remains under Evrovex. The window's own namespace, Torritix.Evrovex.ClientFulfillmentApp, also stays unchanged here.

The same rename is needed in the sibling windows, which use k.AppDisplayName, Logging.GetClientLogger and the Localization import. I also need to check for any remaining fully qualified Torritix.Evrovex.Core paths, since those are easy to miss. There is no behaviour to test beyond the build: it should compile, and the close button should still show the localized Close text.